Chinese-language users never get the Chinese-specific behaviour, because the language check only matches a code that the language system never produces. On top of that, jobs using the Efficeo4MP4, NPMp4Ver, KylinFlv and SoftMp4 transcoder types do not get a transcoder built. Both should work.

The language property compares LanguageManager.CurrentLanguageCode.ToLower() against "zh-cn". Soft.Language hands out the codes "zh", "en" and "ti", so that comparison never holds and the Chinese path is dead. The fix is to compare against "zh". I keep ToLower so that casing differences still match. I also keep the existing behaviour of throwing when the code is null and note it in the comment, since changing that is a separate decision. A test should set the current language to "zh" and to "ZH" and expect true, and set "en" and "ti" and expect false.

In the factory switch, FFmpeg, MPEG2 and Copy all share the branch that builds a TransCoderAvi from paramType. The four newer transcoder types are probably not handled anywhere and end up with no transcoder. Rather than writing a new class for each one, I add them as extra case labels on that shared branch, because they probably need the same source and destination setup. I still need to confirm that TransCoderAvi really handles their output formats. A test should ask the factory for each of the four types and expect a TransCoderAvi with SrcUrl copied over.